ASCII85 decoding in the PostScript/font code mishandles a final partial group of 2, 3 or 4 characters. The trailing bytes come out wrong, often one less than they should be. A short tail should decode to the same bytes a standard ASCII85 encoder would have produced.

The final partial group of a base-85 run is handled in the switch on its length. Case 2 multiplies the accumulated value by 614125 (85³). Case 3 multiplies by 7225 (85²) and case 4 by 85. Each case then checks against 4294967295, throws a SyntaxError if exceeded, and emits the top one, two or three bytes of the word. Scaling alone treats the missing digits as zero. The standard encoder pads with zeros and then truncates. To invert that, the decoder has to pad the missing digits with the highest digit, 84 ('u'). Zero-padding makes truncation round down, so the last byte can come out one too low.

The fix is to add the value of all-84 padding in each case: 614124, 7224 and 84 respectively, each equal to the multiplier minus one. This matches the usual 'u' padding. The overflow check still runs after the addition, so a tail that overflows only with padding is now rejected, which is correct. Tests should round-trip inputs of 1 to 3 trailing bytes, including values like 0x00 and 0xFF, and check that an overflowing tail such as "s9" still raises a SyntaxError.